Insert lines for top and bottom profile segments currently depend on helpers spread across utility namespaces. They should be computed consistently from the frame's settings by one framing-side piece, and the data classes should no longer pull in those utility namespaces.

This data class imports LanmeNo.Revit.FramingDimensioning.Util and LanmeNo.Revit.FramingExtensions4D.Common.Util. The insert-line logic for profile segments is being consolidated into top and bottom calculators in the TopBottomPlates.CreateUpdate namespace. They push the segment's ProfileCurve along FrameV.BottomToTop for bottom segments and against it for top segments. For LastConnectableBeamCenter they add the plate height per extra row plus half a plate, and row counts are clamped to at least one. Once this class no longer needs anything from those two namespaces, keeping the usings would hide the fact that the dependency has gone.

I drop only these two directives. The other usings stay, and so does System.Diagnostics.CodeAnalysis, in case its attributes are still used. Sibling files get the same cleanup for namespaces they no longer reference, such as Services.Layer, DataClasses.FramingManager and Operation.Split. The real check is that the project still compiles without those namespaces. Any leftover reference to a type from them would show up as a build error.